In the master store dialog, two different quantities share the name `val`. In the slot-filling loop it is the player's owned count of an item. In `evt_sell` it is the number an order asks for. Anyone reading or changing the sell logic can easily mix up "how many I have" with "how many the order wants". The names should say which quantity each one is, and behaviour should stay the same.

Right now the loop that fills order slots reads `UserData.instance.itemNum(itemId, 999)` into `val`. It uses that to hide or show the question marker (shown when the count is zero or less) and to set `num.text`. In `evt_sell`, `val` instead holds the parsed "num" field of the order item, and the click guard compares `memory[itemId] >= val`. That same method also calls `itemNum(itemId)` directly. So the one word means owned stock in one place and requested quantity in the other, and the comparisons are hard to read correctly at a glance.

I'll rename the first to `owned` and the second to `asked`, and update every use in each scope: the `> 0` check and the `ToString` for `owned`, and the `>=` guard for `asked`. Both are local variables, so nothing outside these methods needs to change, though the other partial-class parts are probably worth a quick check for a similar name. I considered pulling the order quantity into a shared helper, but that goes beyond a naming fix. Since no behaviour changes, a test only needs to confirm two things: the slot still shows the owned count, and clicks stop once the memorised count reaches the requested number.